Command-line printing has three bugs. When `-dp` (default printer) comes before other options, those options lose their values. For example, `-d data.csv -r 1` is not applied, so every data row prints instead of just one. A label file saved without an extension, and given by that exact name, is looked up under a different name. In a multi-page label whose first page has a check box but no data table, printing stops early and later pages never come out. All three should work. The end-to-end test runner should also stop hanging forever when the program under test never exits.

The test helper `Run` starts the printing executable and reads all of standard error synchronously before it calls `WaitForExit(120000)`. If the program hangs, `ReadToEnd` blocks until the stream closes, so the two-minute limit never applies. The test run stalls and the stray process is left behind. I want stderr read asynchronously, then the wait, and a `Kill` if the wait times out. Only after that should I assert that it ended and that stderr has no "Exception". The new tests exercise paths that used to hang or fail badly, so the helper has to stay reliable.

For `-dp`, the argument loop advances past a value with `if (!DefaultPrinter) i++`. That condition is about state, not about the current argument. Once `-dp` has set `DefaultPrinter`, every later option stops consuming its value, so `-d strCsv` and `-r 1` are misparsed. The right test is whether the current argument is `-dp` itself, because that flag has no value. My test passes `-dp -d data.csv -r 1` with two CSV rows. It expects "Apple" in the PDF text and not "Banana", which proves both `-d` and `-r` kept their values.

For the extensionless file, the lookup checks whether the bare name exists and then replaces it with the `.tp5` name anyway. It should keep the name as given. A related problem comes later: the per-page name is built with `LastIndexOf(".")`, which misbehaves when the file name has no dot. Stripping `Path.GetExtension`'s length handles both cases. Separately, on the TP4/TP5 path the deserialized page is thrown away, and it should be assigned to `TabDocument`. The test copies a real label to a name with no extension and prints it to PDF. It then checks that the log file next to the test binaries ends with ": " plus that exact path. That log line is probably where the opened file name is recorded, which I still need to confirm.

For the check box, the page loop only saves and restores the active row when `fpSpread.Sheets.Count > 1`. Yet the `ItiCheck` branch reads `fpSpread.Sheets[0].ActiveRowIndex` directly. On a page with no table, that read probably throws and aborts the remaining pages. I'll change the guards to `> 0` and use the saved `nCurRowIdx` for the check box. The test builds a two-page document: a lone `ItiCheck` on page one and "PageTwo" text on page two. It runs with `-a`, waits for two PDFs and looks for "PageTwo". I deliberately don't assert the exit code there, because the point is that the second page prints.

The same commit also restricts which types label deserialization may create and fixes a leaked `Graphics` in the DPI lookup. Those are covered by the form tests, not here. In this file I only need to keep the existing `Run` return value, `process.ExitCode`, so the other tests keep working.